The game ships nine thrower scripts, but the tests can only build the example scene with basketballThrow_TouchY on Main Camera, so the other eight are never checked for a basic throw-and-reset cycle. The test swipe also lifts the finger on an extra frame after the movement ends, which is not how a real flick behaves. The suite should be able to exercise every thrower with a realistic swipe.

Today Round.Thrower returns a basketballThrow_TouchY and Round.Swipe presses, moves over six frames and then releases on a seventh, separate step. To cover the other throwers, the scene builder has to accept a thrower type. Round.Thrower then has to become a plain Behaviour taken from Main Camera's first MonoBehaviour, since the throwers share no common base class I can rely on. In this test file the only place that reaches into a TouchY-specific member is the check that the respawned Body is ragdoll[1]. There I cast Round.Thrower back to basketballThrow_TouchY rather than widen the helper's type, because the check is only meant for that scene. The enabled checks still work on a Behaviour.

Making the finger leave the screen on the sixth movement frame drops a frame from the swipe, so the throwSpeed the TouchY thrower reports changes. The old expected value of 1714.29 came from spreading the 200-pixel swipe across one more frame. I am shortening the swipe to 180 pixels, which gives the clean figure of 1800.00. The same number goes into the Launch comparison, where the expected z velocity is derived from it. The first throw test should still confirm that the body rises and moves forward by more than a unit, and that the thrower disables itself after the throw.